The NSX Policy SDK module has private accessor factories for API bindings it no longer uses: the security license usage API, the sensor registration token endpoint API and the tasks API. It also has a `using` alias for `Module` that nothing references. This dead wiring clutters the class and ties the module to binding classes it should not depend on. The module should reference only bindings it actually exposes, and should still build and load.

The class builds API accessors through small private factories. Each takes an `IHttpApiAccessor` and returns a new binding instance, for example `GetSearchApiAccessor` and `GetVCSyncApiAccessor`. Three of them, `GetSecurityLicenseUsageApiAccessor`, `GetSensorRegistrationTokenEndPointApiAccessor` and `GetTasksApiAccessor`, point at bindings this module is dropping. The same cleanup is happening in a sibling class, which loses its analytics, batch, health-monitoring and metrics accessors. It also happens in several cmdlet files, which drop stale `using` directives. The `Module` alias to `EvteTo.Sdk.OpenApi.Cmdlets.Module` is probably unused here, so I delete it rather than keep an alias that could hide the real type.

I delete the three factories outright instead of leaving stubs that throw. A stub would keep a dead reference alive. Before deleting, I need to check whether anything resolves these private methods by name, for example through reflection over a `Get*ApiAccessor` naming pattern. If something does, its registration has to go as well. The remaining factories stay untouched. A test should confirm that the module compiles and loads, and that the retained accessors such as `SearchApi` and `VCSyncApi` still construct from an accessor. It should also confirm that nothing at runtime still asks for the removed ones.